The protocol tests wait for time to pass with their own private helper that spins on the wall clock. This duplicates the shared engine host's way of running the engine for a duration. The tests should use that shared mechanism, so heartbeat and reconnection timing is driven the same way as in the rest of the suite.

Right now `Frames(seconds)` takes `DateTime.Now` plus the given seconds and calls `Until` until the clock passes that point. Two tests rely on it: a 2-second wait to show that a handshake without a heartbeat keeps the connection up, then a 5-second wait and a 1-second wait around the heartbeat-driven reconnect. The helper is a local copy of "run the engine for N seconds". It can drift from how `EngineHost.Run` drives updates, so the tests may not be exercising the same loop as the rest of the suite.

I'll delete `Frames` and call `EngineHost.Run` with the same durations. I'll leave `Until` in place, since the condition-based waits still need it, including the one inside `lock (server.Sync)`. I still need to check whether `EngineHost.Run` measures seconds the same way `Frames` did, and whether it pumps the socket callbacks that `Until` pumps. If either differs, the counts could shift. The tests should still pin these outcomes: zero reconnects and a connected socket after the no-heartbeat wait, and in the heartbeat test, zero reconnects before the server stalls, exactly one afterwards, and two connects.